The parameter of the tag-read handler, OnTagReadsReceived, is misspelled "tagReadReceviedData" and is used that way everywhere inside the method. The typo makes the code harder to read and to search. It also doesn't match the name of its type, TagReadsReceivedArguments. Please correct the spelling so the name follows the event and argument type it belongs to. Behaviour must stay exactly as it is.

The private static handler OnTagReadsReceived takes its event data as a parameter called tagReadReceviedData, which has "Received" misspelled and drops the plural "Reads" used by both the method and TsCloudEvents.TagReadsReceivedArguments. That name is used in three places in the body. The first is the early return when Result is null. The second is the GroupBy over Result by DeviceInfo.UniqueId. The third is the Where filter that calls SequenceManager.AddValue on each item's Pointer. I rename the parameter to tagReadsReceivedData so it matches the type and the method. I don't add a local alias or leave the old spelling anywhere.

The parameter is private to the method and only the handler's signature is subscribed to the event, so no caller depends on the parameter name. Nothing outside this method needs to change. The null check, the grouping, the pointer filter and the SelectMany numbering all read the same object and stay the same. I make sure every use inside the lambdas is renamed, since a missed one would fail to compile rather than behave differently. No new test is needed. The existing tests for tag-read forwarding should still pass, including the null-result case and the case where AddValue rejects a pointer. A build that compiles is enough to show the rename is complete.